When MvxAsyncronizeCommand.Execute is called while a run is already in progress, the "currently executing" MvxException never reaches the caller. It escapes asynchronously instead. A second call should fail right at the call site so callers can catch and handle the refusal.

Execute is an async void method, so everything in it belongs to the async state machine, including the Interlocked.CompareExchange guard on _exclude that runs before the first await. When that guard throws MvxException, async void does not hand the exception back to the caller. It goes to whatever synchronization context was captured, or it takes the process down. That is probably why the tests read the refusal from Execute(command).Caught rather than seeing a normal throw.

I'll make Execute synchronous. It keeps the guard and the throw, then starts a local async void Run that holds the Task.Run await and the finally that resets _exclude. This keeps the fire-and-forget shape that ICommand expects, and the refusal now throws on the caller's stack. Returning a Task would not suit the ICommand signature. Exceptions from _execute itself still travel the async void path, and the finally still clears the flag when the action fails. In the tests, the refusal case should be captured with Record.Exception, and setting Exclude to 1 should cause Assert.Throws<MvxException> directly. Successful calls should keep reporting a null Caught.